When two or more of these funnel objects share a name at Awake time, a component can resolve to the wrong GameObject. Its child lookups and rename then land on another instance. Each component should always work with its own object, whatever the naming.

Today Awake sets gmeObjMain with GameObject.Find(this.name). That finds whatever active object in the scene happens to carry that name, which is not necessarily the one this script is on. It also returns null if the object is inactive. When several funnels are placed with the same name before any of them renames itself, an earlier instance can be matched. Body, Ding, EnclosedLiquidMesh and LinkToCenter would then come from the wrong funnel, and the wrong object would be renamed with the next ObjNameNO. The fix is to use this.gameObject directly. It is already used a few lines later for PSQiPaoTypeA, so the two lookups become consistent.

The comment that says the rename comes after Find(this.name) and the child lookups no longer fits once the name plays no part, so I trim it. The post-increment note and the showName use of ObjNameNO-1 still hold. The child lookups match on name prefixes under the object itself, so they don't depend on its name. A test should spawn two funnels with identical names and check that each one binds its own children and gets a distinct name.